The transport view model has built up clutter that makes it harder to read and review. There are if/else branches on connectivity where both arms do the same thing, casts that add nothing, a leftover "0 +" in the opening-percentage formula, and a local date variable that is computed and never used. The same kind of noise appears in the pages and data classes around it. I want this cleaned up so the code says what it does. The app must behave exactly as before: same map visibility, same readings, same percentages and same application amounts.

This is a readability pass, so my main constraint is that nothing observable may change. I only want to touch spots where the current code clearly does redundant work.

The map-visibility code is the clearest case. In mostraAmagaMapa, and in the handler that checks mapa.Height != -1, the code asks CrossConnectivity.Current.IsConnected and then sets mapaVisible = true in both branches. In assignaNousValorsUIMapa, the first branch tests connectivity together with mapa.Height != -1, and the else-if tests mapa.Height != -1 alone. Both set the same value. Each of these collapses to the condition that really decides the result. OnPropertyChanged(nameof(mapaVisible)) stays where it is, and so does whatever follows the Height test in assignaNousValorsUIMapa. I am not trying to make connectivity matter again for the map. If that is wanted, it is a separate decision. For now the branches only pretend to depend on it.

Most of the remaining changes are expressions.

- In the opening-percentage property, "0 +" adds nothing to a decimal, and the extra parentheses change neither precedence nor the Math.Round overload. It stays decimal, rounded to 0 places with AwayFromZero, then Convert.ToInt32.
- In Polygon_Clicked, casting the result of ToString() to string is a no-op.
- For lectura1 and lectura2, the (float?) casts look redundant. An int literal and the conductimetre value should convert implicitly to a nullable float. I will let the compiler confirm this for conductimetre's actual type.
- The avui variable in the unload-creation path is assigned, shifted by App.mesosUltimaLectura, and then never read, so it goes.

The one place I need to slow down is aplicacioM3, aplicacioTones and aplicacioActual. Each currently wraps transportEnCurs.vehicle.volum / supTotal in a (float) cast before multiplying by d.llocDescarrega.superficie.Value. Whether dropping that cast is truly neutral depends on the declared types of volum and supTotal. If both are float, the cast does nothing. If the division yields a double, the cast currently narrows the quotient to float precision. Removing it would keep full double precision into the multiplication and Math.Round(…, 2, ToEven). That could very occasionally move the stored value by a hundredth on a midpoint. I need to check those types before treating this as cosmetic. If they turn out to be double, I will either keep the narrowing or accept that the values are slightly more precise now, but I will decide that on purpose.

The same kind of tidying is worth doing in the neighbouring files, so the codebase reads consistently:
- drop fully qualified System, Xamarin.Forms, Xamarin.Essentials and zaldator.Utils prefixes where a using already covers them;
- remove an unused navPage cast, double semicolons and a needless inner block;
- combine declaration-then-assignment pairs, and remove nullable casts on arithmetic that already lifts.

None of this should need new imports beyond what those files already have. A build will tell me if a short name becomes ambiguous.

For tests, the percentage getter should return the same integers for values at the calibration minimum and maximum and at an exact .5 midpoint. The map handlers should set mapaVisible to true whether connectivity is on or off, and assignaNousValorsUIMapa should still treat the Height == -1 case as before. Loads with conductimetre below 8 should still record 15 and 333, and otherwise record the raw value. The application amounts, for both m³ and tonnes vehicles, are where a regression test with known volum, supTotal and superficie values earns its keep. It should pin the rounded results, so any precision shift from the removed cast shows up instead of slipping through.